In the client-deploy control, RequiredFieldsFilled checks that the file name, the version (only when ShowVersion is set) and the class ID are not blank. Its locals are called val, val2 and val3, so a reader cannot tell which result belongs to which field. Give them descriptive names without changing behaviour.

RequiredFieldsFilled builds three booleans with UIStringsHelper.IsTrimmedEmpty. The first comes from u_filenameValue. The second defaults to true and only reads u_versionValue when ShowVersion is set. The third comes from u_classidValue. The method returns the AND of all three. The logic is fine, but val, val2 and val3 say nothing, and the defaulted-to-true version flag is especially easy to misread. I'm renaming them fileNameFilled, versionFilled and classIdFilled, the same kind of rename going on in the IP-address text box and the session display options code.

I'm not folding everything into one expression. Keeping separate locals keeps the conditional version check readable and keeps the edit to pure renaming. These are locals, so nothing outside the method changes. A test should pin down current behaviour. The method returns false when any required field is blank or whitespace. It ignores the version field when ShowVersion is false. It returns true when every checked field has text.